Several combat behaviours are wrong, and the combat tests do not catch them. Holding and then swiping to aim can produce an exception in the game output. Firing from the onboard camera should leave the fuel bar where it was. When the tank body and turret settle on opposite sides of yaw 0, a small gap can be read as a huge one, so alignment keeps going instead of stopping. With a guided missile in flight, its HUD marker may follow another marker's missile. The tests should fail on each of these and pass once they are fixed.

The aiming test runs "hold 1000 100" and then swipes straight away, checking only how far the Sight turned. An exception logged during that sequence would not fail the test. I'm adding a short "wait 0.1" between the hold and the swipe so the hold takes effect first. After the lift I assert that the captured output contains no "Exception". The existing turn ranges of 9 to 13 and 19 to 25 stay the same.

In the onboard-camera firing test, pressing fireInTheHole already checks that the onboard camera and joystick are switched off. It says nothing about fuel. I read the FuelBar slider value just before the press and assert it is unchanged after the 0.02 second wait. The earlier check that the bar sits between 0.9 and 0.99 stays, so this new check only covers the firing step.

The body/turret alignment is the subtle one. angleDifference is computed by subtracting turret yaw from body yaw using raw eulerAngles. It then becomes "sign times value", which is just the absolute value. With the body at 0.4 and the turret at 359.7, the true gap is 0.7 degrees, but this gives 359.3. The stop condition probably compares against a small threshold, so alignment carries on. Mathf.DeltaAngle(turret, body) returns the signed shortest difference, so the absolute-value line can stay as it is. I prefer that to hand-written ±360 wrapping, because it covers every wrap case.

To test it I set inacoracyA and inacoracyB on lookAtTarget to 0 so the Sight points exactly where I set it. I set the Sight to yaw 0.4, wait, and save the turret transform. Then I move it to -0.3 and slerp. That leaves body and turret on either side of zero, 0.7 degrees apart. Next I swing the Sight to -20 and save again. If alignment correctly stopped, the body stays between 0.3 and 0.5. If the wrapped gap still reads as about 359 degrees, the body keeps rotating and leaves that range.

For the guided missile, hudMissileSC instantiates the marker and then finds "the" marker by the tag missHudTag. With several markers alive, that can bind to the wrong one. Binding to the instance it just created fixes this. The test currently only checks that a MissileMarker(Clone) exists and reads the UIFollowTarget from "MissileHud". I'll read the UIFollowTarget straight from "MissileMarker(Clone)" so the target, gameCamera and uiCamera checks apply to the spawned marker itself. LevelTests also change alongside this so that a higher unlocledTank value is not lowered at timeout.